The team list code compares troop or weapon ids against a bare 6000 in several places. This happens in the delve-hero dismissal check, in choosing a slot when a troop is added, in the owned-copies check when an item is dropped, and in the weapon-displacement branch during a drag. The number stands for the boundary between hero-range ids and regular troop ids, but nothing in those lines says so. If the boundary ever moves, these spots can drift from the rest of the game. Each of them should follow the project's single definition of the base troop id, and behaviour today should not change.

In TeamList, the literal 6000 appears in five comparisons. The delve check only considers ids below 6000. Its inner while loop re-reads the slot under the same bound. The add-troop path sends ids below 6000 to Team.GetHeroSlot first. The drop validation applies the owned-versus-in-team count only to ids at or above 6000. The drag-replace branch looks for the slot holding a weapon only for ids below 6000. All five draw the same line between hero-like ids and regular troops. Written as a raw number, that line is easy to miss and could fall out of step with how troop ids are defined elsewhere.

I plan to use GWTroopData.BASE_TROOP_ID in every one of these comparisons, keeping each operator exactly as it is: < stays <, and >= stays >=. I still need to confirm that the constant's value is 6000. If it is not, this becomes a behaviour change, not a cleanup. Adding a new local constant inside TeamList would only move the problem, because the meaning belongs with the troop data, so I am not doing that. The separate 0 < troopOrWeaponId lower bound has a different meaning, so it stays a literal. The comments that mention 6000 can stay for now, but they repeat the value and could go stale. A quick search for other raw 6000 uses in this file is worthwhile.

The edge cases are the boundary ids themselves. An id of exactly BASE_TROOP_ID must still count as a regular troop: it must not be treated as a delve hero, it must take the first-empty-slot path, and it must be subject to the copy-count check on drop. The id just below it must still behave as a hero-range id. A test should check both sides of the boundary in the add and drop paths, and should include the case where 2 copies are owned and 2 are already on the team, where the drop must be refused.